The command's "Toggle what?" prompt fails because some keywords contain spaces: "Bounding box", "Sprinkler share" and "Covered area". Users need to pick each option, by typing or clicking, and still see those friendly names. Command registration should also be explicit once the project is renamed.

The prompt builds a PromptKeywordOptions with the single-argument Keywords.Add for "Bounding box", "Sprinkler share" and "Covered area". That overload uses the string as the global name, the local name and the display name. AutoCAD keywords cannot contain spaces, so these calls probably throw or leave the prompt unusable. I could rename the options to single words, but that loses the readable text in the prompt. Instead I'll use the three-argument overload: global and local names of "Bounding", "Sprinkler" and "Covered", with the full phrase as the display name. "Info" already has no space and stays as it is.

The catch is that StringResult now returns the global name. Any comparison further down that still expects "Bounding box" and the others needs a look, and may need to match the single word. A test should pick each option, by typing a prefix and by clicking, and check that the right toggle fires.

Separately, I'll add an assembly-level CommandClass attribute pointing at SprinklerCoverage.CommandClass, so AutoCAD loads the commands from that class directly. This fits the move of the Sprinkler namespace from Design_Assistant to SprinklerCoverage. I'll also drop the unused Filters using.